If a player collects the last coin with only a few seconds left, the "Excellent!" message does not last: once the timer runs out, the game switches it to "You Lose!". A win, or a loss, should stay as the final result once it is reached.

Update recounts the coins by tag every frame and then checks the end conditions on every frame, with no memory that the game has already ended. After a win, _coins.Length stays 0 but _gameTimeLeft probably keeps falling. When it reaches zero, the timeout branch, which is checked first, fires. It hides endGui again, rewrites the text to "You Lose!" and probably starts its end-of-game steps a second time. The same repetition can happen after a loss.

I want to keep the intended order, where timeout beats the last coin in the same frame, so I won't just swap the branches. Instead I'll add a _gameOver field. Both branches set it, and Update returns early once it is set. I'll put the guard after the banner show/remove logic, so that logic still runs every frame. A test should load the scene, collect every coin late, let more frames pass, and check that the text is still "Excellent!".